In the FTP directory-listing parser, the culture object used to parse link counts, sizes and dates is held in a local named `inv`. That name suggests the invariant culture, but the object is actually the en-US culture. Anyone reading or changing the parser may wrongly assume invariant parsing, or "fix" the wrong thing. The name should say which culture is really used. Parsing behaviour must stay exactly as it is today, since month abbreviations in listings are English.

Today the listing parser fetches CultureInfo.GetCultureInfo("en-us") once and stores it in a variable called `inv`. It passes that variable to int.Parse for the link count, which is parsed only so a non-numeric value rejects the line. It also passes it to long.Parse for the size and to both DateTime.ParseExact calls, one for the "Mon day hh:mm" formats and one for the "Mon day year" formats. The object is correct for the job, because the listing's month abbreviations need an English culture to match "MMM". The problem is only the name: `inv` reads as "invariant", which the code does not use.

I could switch to CultureInfo.InvariantCulture, since that also parses English month names, and then the name would fit. That is a behaviour change, though, and this task is meant to be a clarity change only. So I keep the en-US culture and rename the local to `enUs`. Every use sits inside this method: the two number parses and the two ParseExact calls. I update all four and leave the regex, the format arrays and the DateTimeStyles.None arguments untouched. This fits the other naming cleanups going through the same namespace, such as `addresses` and `candidate` in the DNS helper and `prefix` in the uploader.

A rename needs no new test, but existing parser tests should still pass unchanged. If there are none, a quick test is worth pinning: a line with "Mon dd HH:mm" and a line with "Mon d yyyy" should parse to the expected sizes and dates, and a non-numeric link count should still reject its line.